The first-battle tutorial step is tied to the battle result screen, so players only see its guidance after the intro battle is already over. It should show during the intro's own battle (node_1) and stay shown once its flags are set, so new players get help while they fight. The tests should pin this down.

Right now the tests expect "tut_firstbattle" to be met in StateContext.battleresult with no node, after flag "1" and also with "102" and "-1000" set. The need is to show that step inside the battle itself, so its condition has to move to StateContext.pvebattle keyed on node "node_1". Only the test file changes, so the tutorial condition data probably already targets pvebattle/node_1 or is configured elsewhere, and that still needs a look. In battle the condition seems to depend on the active world's battle node, not just the context string. So the test builds a GameWorld in TileWorldMode.Battle whose battleNode comes from NodeTemplateHelper.CreateNode over config.GetNodeTemplate("node_1"), and assigns it to GameManager.instance.activeWorld.

The test should pin down three things. With no active world, pvebattle/node_1 after "1" yields nothing. With the node_1 battle active it yields "tut_firstbattle". It is still met once "102" and "-1000" are set. After that I reset activeWorld to null, because the canvas and editmode assertions that follow must not see a battle world.